In the company spinner setup, the value returned by viewcompany is held in a variable called resultslist. The name reads like a list, but the code steps through it with Read() and indexes columns like a data reader. Rename it so the code says what the object is, with no change in behaviour.

When the app isn't in demo mode and exist isn't "1", the block calls obj.viewcompany with the client id and cloud name and stores the result in resultslist. It then adds a "Select Company" placeholder with Id "0" and loops with Read(), adding a spinnerchardata for each row built from COMPANYNAME and COMPANYCODE. That loop shape means the object is a forward-only reader, not a collection, so "resultslist" misleads anyone who might try to count or index it. I'll rename it to companyreader. Leaving the name and adding a comment would work too, but the name is what readers see at every use.

This is a local rename only. The call arguments, the placeholder entry, the column names and the order of items in sdatachar all stay as they are. The local streams list next to it isn't touched. Since nothing outside this block refers to the variable, nothing else has to change. No new test is needed. A check that the spinner still shows the placeholder followed by the companies in reader order is enough to confirm behaviour is unchanged.